A context's instance lookup falls back at the root to the owner's service locator, which ties context lookup to whoever owns the chain. I want lookup to cover only what was published on a context or its parents, and to give the default value when nothing was published.

Right now GetInstance<T> first checks the instances published on this context. If there is none, it asks Parent. At the root it casts Owner to IServiceLocatorProvider and resolves from that provider's ServiceLocator, or returns default(T) if the owner is not a provider. The effect is that the result of a lookup depends on the owner's container state, such as which mode's locator is currently stored, and the context stops being a self-contained chain. I am reducing the root case to a plain default(T) and keeping the parent delegation as it is. I am also updating the summary comment to match. The other approach the code suggests is to keep a narrower provider fallback, but that still leaves the hidden coupling in place.

Callers that counted on the root fallback will now get null or default, so every such call site still needs a look. Shell code that reads Services directly probably moves to an extension such as this.Services(). A test should pin three things down: an own instance is found first, a parent's instance is found next, and at the root the result is default(T) even when the owner implements IServiceLocatorProvider.